The UI test classes each keep their own private copies of the same small helpers. FensterTests and BearbeitenTests both define a sub that loads projekt_a.scw with no ensemble, and a sub that raises a control's protected On… method by reflection. BearbeitenTests also has its own routine for closing the matrix editor and answering its "leave without saving?" prompt. New test classes are on the way and would copy these again. The helpers should live in one shared place that every test class uses, so their behaviour stays the same everywhere and fixes need to be made only once.

Today FensterTests defines a private Projekt, which sets EnsZahl to 0 and calls ScwLaden on Ui.Daten("projekt_a.scw"). It also defines a private Klicken that looks up a non-public instance method by name and invokes it with the event args. BearbeitenTests has an identical Klicken, plus EditorSchliessen. That routine returns at once if the form is Nothing or already disposed. Otherwise it closes the form, and if the form is still alive it clicks cmdJa on frmJaNein. The copies have not drifted apart yet, but the upcoming analysis tests need the same loading and clicking, and a fourth copy is where drift would begin.

The obvious home is the Ui module, which every test already reaches through Ui.Run, Ui.Daten and Warten. I am moving Projekt, Klicken and EditorSchliessen there unchanged, as public members, and deleting the private copies. Projekt in Ui can call Daten directly. A shared base class would also work, but the tests already rely on a module of helpers, and a module keeps the calls explicit with the Ui. prefix.

One behavioural detail in FensterTests matters. DoppelklickListetDiePfadeDerZelle ends with a plain Edit.Close() and then asserts that frmPathways is disposed. A plain close assumes no confirmation dialog appears. Switching it to Ui.EditorSchliessen makes the test robust if the editor ever asks about unsaved changes, and it costs nothing when no prompt appears. The guard inside EditorSchliessen means a second call, such as the ones in BearbeitenTests' Finally blocks, is harmless.

Every call site in both classes gets the Ui. prefix. I am also adding an ensemble loader to Ui while I am there, and a way to answer frmMain's save dialog, since later tests will need both. The existing tests should keep passing unchanged. The pathways test in particular still has to show that closing the editor disposes frmPathways, and that the double-clicked cell lists exactly four paths.